When the link to the server drops and the client logs in again, the player should go through the main-scene entry again, not simply stay on the old lobby. The reconnect test only checks that the player ends up "in the lobby", which is already true before the reconnect. So it cannot tell whether the server's entry of the new login really rebuilt the main scene. The notice test should also hold now that a re-entry can bring its own centre notice, which may land before or after the announced one.

The reconnect test grabs `LoginData.user` before closing the links. It waits for the reconnect tip to appear and then go away, and checks that the guid matches and the network is connected. Last, it runs `InLobby` for up to 10 frames. That final check says nothing about a fresh entry, because the client was in the lobby before the drop. A reconnect that never re-entered the main scene would pass just the same. I want the test to show that the server's handling of the new login takes the player through the scene entry again.

The clearest sign I have is the `MainUI.Ins` singleton. I'll keep the instance from before the drop. Then I'll require `InLobby()` and a different `MainUI.Ins` within the same 10 frames, with a message that names the failure. A check on some UI state instead would be weaker, since that state could survive a reload or be reset without one. The new identity check depends on the scene reload really creating a new `MainUI`. That is probably true, but it is worth confirming where the instance gets set.

The other files will probably make the server send entry data again on re-login, and that data can include a centre notice. In the announce test, the notice and the marquee are awaited together. The old check read `m_NoticeLabel[0]` only, so it breaks if this entry's own notice takes the first slot. I'll change it to look for "维护公告" in any of the centre's labels, which keeps the test free of ordering. The marquee check and its rolling flag stay as they are.